The DialogController sets the answer panel's anchors, and the Apophis dialog colour, with numbers written as double literals and then cast to float, such as (float)0.3. This makes the layout values hard to read and out of step with the rest of the file, which already uses plain float literals like 0.62352943f. Please tidy these values into the usual float-literal style. Nothing should change at runtime: the panel positions for one, two and three answers, and both character colours, must stay the same.

Today the method that places chooseAnswerRect picks its anchors from nrAnswers. With one answer the anchors run from 0.3 to 0.7 across and 0.175 to 0.225 up. With two answers the vertical range is 0.325 to 0.375, and with three it is 0.475 to 0.525. Every value is written as a double cast to float. apophisColor does the same with (float)1, while harleyColor on the next line already mixes an int 1 with f-suffixed literals. The casts do nothing at runtime. They are just noise, and they make the column of anchor numbers harder to compare against the comments, which give the centres as 0.2, 0.35 and 0.5, each 0.15 apart.

I am only switching to f-suffixed literals and keeping every number the same. Casting a double constant to float gives the same float value as writing the literal with an f suffix, so the compiler turns both into the same constant. I am keeping the values themselves exactly as they are, and not working them out from a step or a formula, even though the comments hint at one. That would be a behaviour-adjacent refactor and goes beyond a readability cleanup. The offsetMin and offsetMax zeroing stays as it is. I will leave harleyColor's plain 1 alone too, since it already compiles to a float argument with no cast.

Nothing else depends on how these literals are written, so no other file needs to change. If a test is worth having, it would check that the anchorMin and anchorMax for one, two and three answers match the current values. It would also check that apophisColor is still (1, 0.62352943, 0.62352943).